Every test that starts the game has to hand-build a version.manifest entry for the patch server before serving files. The same boilerplate is copied into several test classes, and one of them carries its own helper for it. Starting a game in a test should need only the files that test actually cares about, with the usual "1.0.0" manifest supplied by default.

Right now Play.Serve takes a required dictionary of path-to-bytes and serves only what it is given. TripleTests builds a one-entry dictionary for "/patch/unknown/version.manifest" inline. StartTests has a private Served(manifest, files) helper that overwrites that key and forwards. ServiceTests also sets the key itself. So the manifest knowledge is scattered across every caller. I'll make files optional (null becomes an empty dictionary) and add a manifest parameter defaulting to "1.0.0\n". I'll use TryAdd rather than assigning by index, so a caller that deliberately serves its own manifest entry keeps it. I fold the helper into Serve rather than keeping a Served wrapper in one class, because every test that calls Play.Start needs the manifest.

The callers then simplify. TripleTests and most StartTests cases call Play.Serve() with no arguments. The hot-update case passes the zip and "1.0.0\n1.0.1". The version-not-found case passes only manifest: "0.9.0\n0.9.5". ServiceTests can drop its own manifest line, and TripleTests its unused System.Text import. The existing start tests should still log "currVersion1.0.0" or "currVersion1.0.1" as before, and that covers both the default and an overridden manifest.